The Pazaak game code is full of explicit casts that no longer do anything, such as casting hand and table entries to Card or clone results to their own type. They clutter the code and hide what the types really are. Remove them without changing game behaviour.

In this player class, PlayCard casts this.hand[index] to Card before calling addCardToTable. The SpecialDCard branch casts table[table.Count-1] to Card. The move evaluation casts card.Clone() to Card. Each cast is left over from an untyped-collection style. Here the expressions already have the right static type, because the hand, the table and Clone are typed. Related code elsewhere is probably getting the same cleanup, such as the sidedeck indexer, the deck's GetNextCard, and the history stack. I will check those spots before assuming the types line up.

I am dropping the casts rather than adding `as` checks or reworking the collections, because the types are already correct and the aim is readability only. The compiler has to accept each call without the cast. That depends on Clone returning Card and on table being typed as a list of Card, which I will confirm. Behaviour should not change. The existing checks still apply: the null guard on hand[index], and the assumption that the table is not empty for a D card. A test should play a normal card, a D card and a special card during evaluation, and the scores should match what they were before.